When I turn the view while holding a block that can be turned in the hand, and then hold G to turn it without dragging at all, the block snaps to a new turn when I let go. A held block should keep the turn I gave it, however the view is facing. Only an actual drag while G is held should change how the block sits.

invisibleRotation_ is the accumulator for the drag. voxelRotation_ holds the pose that is shown. When turning ends, or a new block is taken, the code copies voxelRotation_.transform.localRotation into invisibleRotation_.transform.rotation, which is the world rotation. Each frame, after the drag Rotate calls, it reads the Euler angles from the world rotation and rounds each one to the nearest multiple of 90. invisibleRotation_ probably sits under a parent that turns with the player or camera. If so, its world rotation includes the view's heading. After a turn of about 70 degrees, a drag of zero reads as a yaw near 70, which rounds to 90, so the block jumps even though I never dragged.

The fix is to keep the accumulator in the same frame as the pose it feeds. I will write and read invisibleRotation_.transform.localRotation everywhere: the reset on release, the identity reset for a new block, and the Euler read before rounding. Subtracting the parent's rotation by hand would also work, but it is more fragile than staying in local space. The Rotate calls take the camera's up and right axes, and I still need to check which space those axes end up in. The test should turn the view about 70 degrees and then hold G with no drag. It should then check that the handled rotation still maps forward to forward.